The ELM tests leave their ELM window open once a test finishes. Its yearly wizard stays on the send page, so the next test in the shared collection starts from stale state. The ELM page tests also never check the "ELM Auswertungen" reports for the AHV/UVG and QST sends. I want each test to clean up after itself, and I want those reports checked by their PDF text.

Today ElmReportsTests opens the ELM window to reach the yearly wizard's send page and then leaves it open. All of these classes share the "main" collection and the MainProgram fixture, so a MainElmForm left behind holds its wizard on the send page. A later test that opens the ELM window may find that page instead of a fresh start. The simplest fix that doesn't touch each test body is to implement IDisposable: xUnit disposes the test class instance after every test. In Dispose I'll close every open MainElmForm, taking ToList first because closing a form changes Application.OpenForms while I loop over it. ElmPagesTests gets the same Dispose.

ElmPagesTests also needs to read report PDFs. Its new helper opens each report through DoPreview, takes the file from the PdfViewer, and closes the viewer. ElmReportsTests already has PdfText for reading a PDF's lines, so I'll make that internal rather than copy it. The assertions should pin down the AHV line with the name and AHV number, the UVG contributory salary, and the QST TaxAtSource amount for Bern.